The database-type enum carries a redundant `SQLite` alias next to `Sqlite`, so code compares against two spellings of the same value. The alias should go, and every SQLite check should use the single `Sqlite` member, so the enum stays unambiguous and easy to read.

`EnumDbManagerType` defines `SQLite = Sqlite` next to other aliases such as `HE85Sqlite` and `Access2003`. A comment says `SQLite` is the name "084 uses". In this file, both places that build a `SingleSqlExpression` start from the Firebird dialect, which every non-SQLite type falls back to. They switch to the sqlite dialect only when `dbType == EnumDbManagerType.SQLite`. Because the alias has the same value, behaviour is correct. The problem is that two spellings exist, and these comparisons are in the way of removing the alias. Once `SQLite` is dropped from the enum, every reference to it stops compiling, so I switch both comparisons here to `Sqlite`.

`ImportWelleDB` needs the same rename in the ternaries that choose between `LIMIT 1` and `FIRST 1`. Any other references to `EnumDbManagerType.SQLite` across the project still need a look, and the build will flag them. Dialect selection does not change. A test should check that `Sqlite` yields the sqlite dialect and that any other type, for example Firebird, yields firebird.